Three behaviours of the driver app are not covered by the job tests. Logging out must make the app forget the driver's settings in memory, such as the operation phone number, not only their stored copies. Setting the route-position frequency again while a trip is running must not stop the on-trip beacon timer. A trip whose status the server refuses, for example with a 404 because it does not know the trip, must not be treated as cancelled: the error should stay unhandled and the local trip should stay. Each of these needs a test that fails when it regresses.

The logout test checks only the backend. It confirms that the emergency notice arrived and that the vehicle no longer has a driver. Nothing checks the app's own state afterwards. If the settings object keeps its values in memory while only the persisted copy is wiped, the next driver could inherit the previous driver's OperationPhoneNumber. I'll add one assertion: after logout, the IUserSettings resolved from the container reports a null OperationPhoneNumber. That needs the settings namespaces imported into this test file.

The beacon test checks that the position goes out off trip and that route points go out on trip. It ends by reading both timers' Interval through reflection, expecting 60000 ms for the ops zone's one-minute frequency. That proves the interval but not that the on-trip timer is running. My suspicion is that assigning TripRoutePositionFrequency again probably reconfigures the timer in a way that leaves it stopped, since changing or resetting a System.Timers.Timer can leave it disabled. To catch that, I'll add a step at the end of the played sequence, after the on-trip tick, that sets the frequency to 1 and records timer("onTripTimer").Enabled at that moment.

I read Enabled inside the step rather than after Play returns. Once the play finishes, the trip or the session may already have moved on, and the flag would then say nothing about the change I care about. Because the test now reads the private fields twice, I'll pull the reflection into a small local function keyed by field name. The interval assertion over both timers then becomes a one-liner. Keeping the reflection is a deliberate choice: exposing the timers on IBeaconService only for a test would widen the interface for no production reason.

The third test is new. After login I insert a TransitInfo whose id is Guid.Empty into the transit storage. The server has never heard of that trip, so asking it for the trip's status should get a refusal. I then call Sync.ErrorHandler.HandleErrorAsync() and count what is left in storage. The risk is that the handler reads any failed status lookup as "the trip is gone", reports the error as handled, and deletes the trip. For the driver that looks exactly like a cancellation. The right outcome is that handled is false and the storage still holds the one entry.

Both steps run inside Play as actions, so they execute on the app's loop the way real work does. One caveat: the second action is an async lambda cast to Action, which makes it fire-and-forget. I'm relying on Play letting it finish before the assertions run, and I should confirm that in the harness. The count of 1 also assumes LoggedIn() leaves no TransitInfo behind. If that ever changes, the assertion should compare against the count before the insert instead.

The other test files in this round cover the production fixes themselves: sync stopping when the server is silent, the search criteria reaching the server, observables after re-adding an item, command reentrancy, and the button background. The fixes behind these three tests live in the settings reset on logout, the beacon's frequency handling and the sync error handler. Those three places are where the code needs a look so that the tests pass.